In the 3D view, the two line overlays have names that don't match what they draw. The field for the grey wireframe is called a blueprint, and the blue blueprint line field has an unclear name. Rename both so each name says what the overlay shows, with no change in behaviour.

There are two LinesVisual3D fields. `_blueprintPoints` is the thin grey one, with colour 120,130,140 and thickness 0.5, and it takes the `wireframePoints` collection. `_qrWantedLines` is the blue one, with thickness 1, and it takes `blueprintPoints`. So the field named for the blueprint actually draws the wireframe, and the blueprint overlay has a name whose meaning is unclear. Anyone reading the update method next to the local collections would likely think the wrong collection goes to the wrong visual. I'll rename them to `_wireframeLines` and `_blueprintLines`. That matches the local variable each one receives, and "Lines" matches the type.

This is a pure rename. Colours, thickness, and the order they are added to `MainViewport.Children` all stay the same, and so does the `Points` assignment. I also have to update the places that use the fields: the constructor where they are added to the viewport, and the point assignment before `RefreshDependentVisuals`. Other code, such as toggles or visibility bindings, might use the old names, so I still need to search the project for them. The build will catch any I miss. No test is needed apart from checking that it compiles and the overlays look the same.